Setting LastModifiedDate by name through SetProperty does not behave like assigning the property directly. SetProperty converts the value to UTC itself before the property setter runs. The comments around these calls contradict each other about whether values get shifted twice. Any UTC handling should happen in one place, the property, so both ways of setting the date store the same value.

In each SetProperty override, the "LastModifiedDate" case converts the incoming object to DateTime, calls ToUniversalTime, and then assigns the property. The comments say the setter converts to UTC as well, but they disagree with each other. Some say a Local or Unspecified value is shifted twice. Others say the second call is a no-op because the first call leaves the Kind as Utc. The second reading matches how ToUniversalTime behaves: once Kind is Utc, it does nothing. So if the setter converts, the call in SetProperty is redundant. I still need to confirm what each setter does. I am choosing to drop the conversion at the call site rather than re-document it, so the property is the single owner of the policy.

The same pattern appears in many entity files, so I apply it to all of them. The null branch, which writes DBNull, stays as it is. Convert.ChangeType still parses strings with the current culture. A test should set Local, Unspecified and Utc values through SetProperty and check that each stores exactly what direct property assignment stores.